After a firmware update, the updater reports success (progress forced to 100 and the completion path taken) even when switching the boot selection to the newly written image fails. That leaves the device booting the old image while the user believes the update worked. A failed boot switch should be treated as a failed update.

Right now the update only checks the result of FlashHelper.imp_programImage. When it returns true, the code calls FlashHelper.imp_selectForBoot on flashWrapper.FirmwareImg and ignores what it returns. It then goes straight into the success branch, which forces progress to 100 and resets the increment buffer. So a boot switch that fails still ends in a finished, successful-looking update. I'll fold the selectForBoot call into the same condition with a short-circuiting &&. That keeps the rule the comment states: boot selection is only tried after a good write, and a failed write still skips it. It also means both steps must succeed before the success path runs. I'm assuming imp_selectForBoot returns a bool, since it has to compile inside the condition. I still need to check what that method returns.

With the call moved, the comment sits above the whole condition, and everything in the body stays the same. A failed boot switch now falls through to the existing else or failure handling, and I should confirm that path reports the failure properly. Tests should cover three cases. A failed write must not call selectForBoot. A good write with a failed boot switch must not force progress to 100. When both succeed, the current completion behaviour must stay the same.